The SMEAgent class is littered with statements that read a value and throw it away: discard assignments of string.Empty placed before try blocks, and discards of ex.Message at the end of nearly every catch clause around the remote service calls. These statements do nothing. They make the error handling look as if a message is captured and used when it is not, and they add noise to code that is already repetitive. Please clean them out so that each handler plainly shows what it does, with no change in behaviour or in the HRESULTs returned.

The SMEAgent methods that call the remote service provider all use the same error-handling shape. Examples are VerifySmeLaunch on the configure interface and GetVerifyEsefilePath and SetVerifyEsefilePath on the verify interface. Each call sits in a try block with four catch clauses: ProtocolException, FaultException<SmException>, plain FaultException, and Exception. Each clause sets hr, either from Marshal.GetHRForException or from ex.Detail.ErrorCode, and then evaluates ex.Message into a discard. Many of these try blocks are also preceded by a discard of string.Empty. Some clauses then return hr, and others fall through to checks such as comparing hr with SMEHResults.E_NOTIMPL or testing strExchHost.

None of the discards has any effect. Assigning string.Empty to _ does nothing. Reading ex.Message has no effect the caller depends on: the message is never stored, logged, or passed on. These lines look like the remains of a local that once held an error string and has since lost every reader. Their only effect now is to mislead, because someone reading a handler could think the message is being kept for reporting.

The fix is to delete every such discard and nothing else. I could instead bring the message back into use, for example by logging it or carrying it out alongside hr. That would change behaviour, and the task asks only for cleanup. Folding the four near-identical catch clauses into one helper is tempting as well. I'll leave that alone, though, because FaultException<SmException> takes its code from Detail.ErrorCode rather than from the exception's HRESULT. The order of the clauses matters, since the generic fault clause must follow the typed one and Exception must come last. Restructuring them would risk changing which HRESULT comes back.

There is one edge case to keep in mind. Evaluating ex.Message runs a virtual property getter, and in principle an exception type could override it with something that throws. If that happened inside a catch, a new exception would replace the handled one. Removing the reads takes that small risk away rather than adding one, so the handlers can only become more predictable. No other statement in these blocks changes. The hr assignments, the return hr statements in the clauses that had them, and the checks that follow, such as the SMEERR_MOUNTPOINT_RETRIEVEFAIL and SMEERR_MOUNTPOINT_FAILSETUP test after SetVerifyEsefilePath, all stay exactly as they are.

Nothing outside this class has to change. The discards were never visible to callers, so no signatures or return values move. The catch variables stay named ex, because every clause still uses ex to compute hr, so the compiler will not warn about unused variables. I should still build the project to confirm that no discard was load-bearing in some overload-resolution sense. I don't expect that, but it is cheap to check.

Tests should pin down that the HRESULT mapping is unchanged. That means faking the service provider so that each call throws, in turn, a ProtocolException, a FaultException<SmException> carrying a known error code, a plain FaultException, and an ordinary exception. The method should then return or act on exactly the hr it did before. For FaultException<SmException> that hr is the detail's ErrorCode, and for the other three it is the value from GetHRForException. A case where the remote call returns E_NOTIMPL should still take the existing fallback path.